Editing an item needs the item together with its manufacturing mixing shares per raw category, and each share's category name. Today GetOneItemWithDetailsAsync is built from stock records instead. It should return the item's own data with these shares, or nothing when no such item exists.

The current GetOneItemWithDetailsAsync on ItemRepository works from stock movements. Its comment says that with no settings row the focus number stays 0, so every movement with a positive OperatingNO is counted. That is a stock view, not what an edit form needs. I keep that logic but rename it GetOneItemWithDetailsFromStockRecords so the name says what it does. I still need to check every caller of the old name and the IItemRepository interface, and point each caller at whichever method it actually means.

Under the old name, I write a new query returning ItemDto?. It uses AsNoTracking and projects straight into ItemDto. The projection takes the item's fields plus Category.Name and UnitObject.Name. It also maps ItemManufacturingDetails to Percent, ItemCategoryID and ItemCategory.Name. FirstOrDefaultAsync then yields null for an unknown id. A projection reads only the columns the form needs and avoids loading tracked entities through Include. An item with no shares should come back with an empty list. The test saves one detail at 60 percent on item A under category Cat. It checks the item name, the category name, that there is a single detail with Percent 60, and that the detail's category name is right. It also checks that a random Guid returns null.